The debug export calls, both to a folder and to a ZIP, take no argument saying whether only factory records should be written. A factory-only export flow wants to pass that choice through the same entry points the other callers use. Calls that leave the choice out must behave exactly as they do now. The implementation and its interface must accept the same arguments, with the same defaults.

Today Export_Debug_To_Folder takes a folder path and force_plan_calc, which defaults to true. Export_Debug_To_ZIP clears the temp folder, makes sure the target zip does not exist, calls the folder export with force_plan_calc, and zips the temp folder with ZipFile.CreateFromDirectory. The interface declares both methods with the same two parameters. A factory-only export caller probably sits in the WPF import/export controls, which are also picking up feature-flag usings. It needs a way to state its intent. I am adding an optional trailing bool, WriteOnlyFactoryRecords, that defaults to false, to both the implementation and the interface declarations. Existing positional and named callers keep compiling, and the defaults stay the same.

The debug export writes no separate factory records, so the flag has no effect in this implementation. I say that in a comment so nobody expects filtering here. The ZIP method must forward the flag to the folder export rather than drop it, so that both paths stay in step if filtering is added later. I still need to check other implementers of the interface, since each must match the new signature. A test should confirm two things. Default calls produce the same output as before. Passing true through the ZIP path produces the same archive as passing false, because the debug export does not yet separate factory records.